Each view in the card's picture area can currently replace the bold title above the picture with its own text, as well as the note line under it. That lets titles drift from the card's standard wording: the ledger title, the photo title, or the plan title built from name, first size, unit and finish. The title should always follow those standard rules, and a view should only be able to supply the line under the title, with the existing fallbacks when it gives none.

Today `ViewWords` returns a string array read as {title, line}. The picture column calls it once for `ViewNow` and takes element 0 as `ownTitle` when it is present and non-empty. That value beats every other title source: `LedgerTitle` in ledger mode, `HardCardLaw.PhotoTitle(Name)` on the photo tab, and `HardCardLaw.PlanTitle` otherwise. Element 1, if there is one, becomes `sub`. When `sub` is empty it falls back to `PhotoNote`, then `LedgerNote` in ledger mode, then `PlanNote`. The array shape is loose. A one-element array sets only the title, an empty first slot keeps the standard title, and callers have to know the slot order.

Since the title override is the thing to remove, I am narrowing the hook to `Func<string, string>`, which returns only the under-title line. The title expression then starts straight at the `Ledger`/`LedgerTitle` check, and `sub` comes straight from the hook. I prefer changing the type to keeping the array and ignoring slot 0. With the array kept, any caller that still fills slot 0 would compile and silently lose its title. Changing the delegate type makes every assignment of `ViewWords` fail to build until it is updated. I still need to find those assignments and make them return what they used to put in slot 1. A caller that only set a title should return null or empty.

The fallback stays as it is: a null hook, a null return, or an empty string still goes through the existing note chain. A test should confirm three things. The title matches the ledger, photo and plan rules whatever the hook returns. A non-empty return replaces the subline. An empty or null return gives the usual note for each tab.